A user's security settings can only be checked as one grant for the whole user, but a dealer working with several vendors needs each setting granted per vendor. Checks should honour a vendor-specific grant when there is one. The user object should also carry its login name and password.

Today `ValidateSecurity(string)` reads a setting out of `m_sSecurityXML` and answers for the user as a whole. There is no way to ask whether a setting holds for a particular dealer vendor. I will add an overload that also takes a vendor ID, rather than change the existing method, so that current callers keep their behaviour. The overload looks under the root for elements named after the setting that carry a `VendorID` attribute. When one matches the vendor, its `value` decides: "0" or empty means not granted. When none matches, it falls back to the plain check.

Edge cases: the vendor is matched by plain string comparison with `vendorID.ToString()`, so an ID with leading zeros would not match. Elements without `VendorID` are ignored by the vendor lookup. How `XMLMerger` treats several same-named vendor elements still needs a look. Tests should pin down a vendor grant overriding the general one, a "0" denial, and the fallback. I also add `UserName` and `Password` properties.